The test classes each carry their own copy of the same small helpers: filling a label-less entry, collecting the "! ..." alerts an action raises, logging in as the demo member, reading the main page's basket badge, and fetching the demo member's userid and accesscode from the server. The copies have already drifted; for example, one badge reader accepts only "\n" line endings. The checkout tests should use a single shared version of these helpers on the test shop driver, so that every test behaves the same way and a fix made in one place reaches all of them.

The checkout tests define seven private statics, three of them general. Fill types a value into the entry right after a label, at Find (label) + 1. Alerts records the log length, runs an action, and keeps the new lines that start with "! ". Demo logs in at the server through GetUserLogin and returns userid and accesscode. The member tests hold the same Fill and Alerts word for word, plus a LogIn of their own. The favourite tests have yet another LogIn, and a server-side fetch of userid and accesscode written inline. Two basket-related test classes each keep a Badge reader.

The copies are not quite identical, and that is the real problem. One Badge pattern matches only "\n" between the label and the count, while the other allows "\r?\n". The favourite LogIn taps "ic_face_white" and types into the first and second "entry:", where the member LogIn fills by label. A test that passes in one class can fail in another for no reason tied to what it checks. So I want one version of each helper on the Shop driver: Fill, Alerts, LogIn, Badge and Demo. In this file every call then goes through the shop instance.

I could instead put a static helper class or a shared base class beside the tests. But the tests already chain calls on Shop (Tap, Do, Type, Find), and Shop has Log, Screen and Call, which these helpers read. Instance members fit that style. Fill returns Shop, so it chains like Tap, and Coupon can become shop.Fill (...).Do (...). The tap index in Coupon is still computed after the typing, because the argument to Do is evaluated only once Fill has returned, so nothing changes there. Alerts passes the shop itself to the action, which keeps the lambda style the callers already use.

The helpers that belong only to checkout stay in this file: After, Points, Coupon and MemberCheckout. They describe checkout screens, not the driver in general. Demo returns the same named tuple as before, so demo.userid and demo.accesscode in the anonymous objects keep their member names. The favourite tests can deconstruct the same tuple.

There are some edge cases. The shared LogIn takes no password, unlike the member tests' version, which had a password parameter. Any caller that passed a wrong password needs a look, and the member tests' own changes still need checking for that. The favourite LogIn asserted that the main page came up, but the shared one does not, so those callers add that assertion themselves. I use the badge pattern that accepts "\r?\n", because it is the more tolerant one. Removing the statics also leaves this file's use of Select probably unneeded. The using directives still need a look, but they are harmless either way.

No new behaviour is meant, so the tests themselves are the check. The guest checkout still has to step through "! 請輸入有效的用户名稱", the phone and address alerts, and then an empty string. The coupon path still has to show "! 優惠碼無效" and then a clean WELCOME50 with HKD$148.00. The member order still has to leave 118 points. If any of these shift, the shared helper differs from the old copy, and I need to find out where.